When the event processor runs in passive mode, or the context is passive, the deleted-file re-search question and the approval prompt for failed registry items should never prompt anyone. Today they still show a dialog unless the context is passive and the processor is not, which blocks unattended runs.

Right now both handlers skip the UI only when the context's PassiveMode is true and the processor's own passiveMode field is false. In the deleted-file re-search handler that means an automatic Yes on the selection. In the failed-items approval handler it means an early return that leaves the approved list unchanged. For every other combination the dialog appears, including a passive processor. That contradicts what passive mode should mean: if either side asks for no interaction, nothing should block waiting for a user. So I'm turning the condition into a plain OR of imageContext.PassiveMode / registrySkipContext.PassiveMode and passiveMode, keeping the same automatic outcomes, and rewording the comments to match.

Other prompt handlers in this class probably use the same AND-NOT pattern and need a look, so passive behaviour stays consistent. Tests should cover all four combinations of the two flags for each handler. In the three passive cases, no dialog is invoked, the selection is Yes, and the approved list is untouched. Only when both flags are false does the dialog path run.